The revive popup's "revive for video" button does not revive the player. It goes straight to the results screen, so it wastes the offer. Watching a rewarded video should revive the run. If the video does not finish, the revive offer should stay open and its countdown should start again.

Right now onReviveForVideoAd in RevivePopup just calls showResults, so the video option is a dead end. The rewarded-video flow already exists. The reward type goes into PlayerPrefs under "RewardType", and AdManager switches on Constants.eVideoRewards when the video reports success or failure. DoubleDailyBonus is handled that way already. The simplest fit is to add a Revive reward type and handle it in both branches of that switch. I will not invent a separate callback path. On success, AdManager calls RevivePopup.revive(), which has to become public. On failure, it turns IsCountDownEnabled back on, because the popup pauses its countdown while the video plays.

Edge case: the popup may have closed by the time the report arrives, so both branches null-check GUI2D.Instance.RevivePopup. A test should cover two things. When no video is available, an info popup appears and the revive popup stays open. When a Revive success is reported, the popup closes and the game goes back to in-game.